In an online match the player's tank spawns in the first round but not after that. When a round ends, the tank never comes back, so a room can't play through several rounds to the match's end and return to the main menu. Every round should respawn the player's tank.

When a round ends, Game waits 5 seconds in an AddMethod coroutine and then calls ResetScene. Before that it clears spawning, spawnPoint and spectatorCamera on each entry in botDummys. The comment says this is meant only for offline bots. The lobbyPlayers keep the spawn point from the round that just ended, so online players probably still look as if they are placed and never spawn again. My fix is to reset each lobby player's spawn point to Vector3.zero with Quaternion.identity through SetSpawnPoint, inside the same delayed callback. I'm not adding a separate online reset path. Doing it in that one place keeps bots and players on the same timing, before ResetScene runs.

The online test should play alone as red. For five rounds, it checks that the own tank exists at the start of each round. It then waits until game.win and checks that winText reads "[b22222]Red[-] Team Wins". After the five rounds it checks that the match has left for MainMenu and that PhotonNetwork.room is null, with no errors logged.